When the core service goes down, the window stays stuck showing it as down until the app is restarted. It should notice on its own when the core comes back and refresh to the core's real state. Once the client has been shut down, it must not reconnect.

Today PipeClient.ConnectAsync returns early if IsConnected and otherwise opens a new NamedPipeClientStream. DisposeAsync clears _pipe and tears it down, but nothing records that the client was disposed. So any later ConnectAsync quietly opens a fresh pipe. That matters now because the view model is going to poll Core.Pipe.ConnectAsync(500) every few seconds while State is "service_down". If the window closes and the client is disposed while that loop is still running, the loop would bring the connection back to life.

I'll add a _disposed flag that DisposeAsync sets first. ConnectAsync will check it after the IsConnected early return and throw CoreException("service.unavailable", "pipe client closed"). I use that exception type because the retry loop already catches CoreException, and a timeout in ConnectAsync probably surfaces the same way, so callers see one failure kind. A test should check that ConnectAsync throws after DisposeAsync and that no pipe gets created.